The mermaid sometimes plays its sticky-giving animation at the wrong moment. If something else changes her animation during the short delay before the hand-off, the give-sticky sequence still fires and overrides it. The hand-off should happen only if she is still floating with the sticky.

PlayGiveSticky1Anim and PlayGiveSticky2Anim are coroutines. Each waits 520/1000 of a second, then calls PlayAnimation with the give-sticky animation and sets the completion delegate to PlayDiveAnim. Nothing checks what happened during that wait. If another call switches currentAnim in the meantime, for example the mermaid diving or being reset, the coroutine still runs its hand-off. That overrides the newer animation and chains a dive that nobody asked for.

The simplest guard is to check, after the wait, whether currentAnim is still floatStickyAnim, and to yield break if it is not. Tracking and stopping the coroutine handle from every place that changes animation would mean touching many callers. The state check keeps the fix local to both coroutines. I still need to confirm that floatStickyAnim is always the animation playing when these coroutines start. A test should switch the animation during the delay and assert that neither giveSticky anim nor the dive plays. It should also check that the normal path still gives the sticky.